The in-memory data store misbehaves whenever it holds more than one kind of entity. Updating an entity adds a duplicate instead of replacing it. Listing all entities of a type fails or returns the wrong items. Deleting all entities of a type wipes out every other type too. Each of these operations should respect the entity type so the store can stand in reliably for a real one.

Right now `Update<T>` just calls `store.Add(value)`, so every update leaves the old copy in place and the store grows duplicates. `FindAll<T>` casts the whole `store` to `IEnumerable<T>`. That only works if the collection's element type happens to be `T`, and it can't filter a mixed collection. `DeleteAll(Type)` ignores its `entityType` argument and clears the entire list. All three assume one entity type per store, and that assumption doesn't hold.

For `Update`, I'll look the entity up with the existing `FindById<T>(key)` and remove it before adding the new value. For `FindAll`, I'll use LINQ's `OfType<T>()`, which filters by type instead of casting. For `DeleteAll`, I'll walk the `IList` backwards with `RemoveAt` so the indices stay valid, and remove only items where `entityType.IsInstanceOfType` holds. That means subclasses get removed as well. The `IDictionary` branch isn't touched here and probably deserves a separate look. Tests should cover three things. First, updating twice leaves exactly one entity with that key. Second, `FindAll` on a mixed store returns only the matching type. Third, `DeleteAll` leaves entities of other types in place.